The job tests listen on cue streams through a small logging receiver that is declared inside one of the test files. The facility level-up tests and the special-training tests each depend on it. Each caller has to search two parallel lists, the ids and the cues, and read a cue's parameter through a helper that fails with an unclear null error when the cue never came. I want one shared way for the job tests to listen on a stream and ask for the first cue with a given id. Tests should be able to state plainly whether a cue arrived and what it carried.

Today the facility tests keep a static `CueLog4<LevelUpCue>` created with `CueLog4<T>.On(stream)`. That helper makes a GameObject, adds the component and registers it with `CueManager` as a receiver. It records every cue twice, once in `Ids` and once in `Cues`. The tests wait with `game.Run(() => log.Ids.Contains(id))`, read payloads with `Parameter(id)` and check that a cue is absent with `Assert.DoesNotContain(id, log.Ids)`. `Parameter` runs `Cues.Find(...)` and goes straight to `.parameter`, so a cue that never arrived shows up as a null reference inside the helper rather than as a readable assertion failure.

The class lives in the special-training test file. The facility test reaches across to use it, and the name `CueLog4` says nothing about what it is. I want the listener in the shared `Jobs3` helpers as `Jobs3.Listen<T>(stream)`, returning a `Jobs3Watch<T>`. Its one query is `First(id)`, which returns the first received cue with that id, or null. One method then covers all three uses. A wait becomes `First(id) != null`, absence becomes `Assert.Null(First(id))`, and the payload comes from `First(id).parameter` at the call site. If a cue is missing, the failure now points at the test line. I could have kept `Ids` and `Parameter` and just moved the class, but the two parallel lists only duplicate state, and a single lookup is easier to read.

In this file the static `log` field type changes, and so does its setup inside the master-data lambda, which still listens on `Cue.Stream.LevelUp`. The first test waits for `FirstUpdate` and reads the `LevelUpInfo` from that cue's parameter. The second test listens on `HomeTownUI` and `TopBar` as before and waits for `FirstUpdate`. After posting `LevelUpItemStart` with "mp_500" it waits for `LevelUpItemPanelClose`. On status 0 it reads the `SendUpdatePoint` and `PointInfo` payloads. Otherwise it checks that `FixUITopBarPoint` and `UpdatePoint` never came. The assertions keep the same meaning. Only the way they are written changes.

The special-training file drops its class and changes every use the same way. That covers the expected id that depends on `level`, the absence of `OpenTrainingSetting` when level is 0, and the pitcher result payload. Any other test that uses `CueLog4` has to move over too, or it won't compile. That still needs a search. `Jobs3.Listen` has to register with `CueManager` the way `On` did: a MonoBehaviour receiver on its own GameObject, because the manager takes only MonoBehaviour receivers.

There are a few edge cases. `First` has to return the earliest match, as `Find` did, so tests that see a cue more than once still read the same payload. It has to return null and not throw when nothing matches, since the absence checks depend on that. The listener is created after `Open(game)` in some tests, as before. Cues posted before registration were never seen by the old log either, so timing stays the same. The facility log is static and is set each time the master setup runs, so each test gets a fresh listener, as it did before.

The existing tests already pin down the behaviour, and with this change they go through `Listen` and `First`. If I want to be thorough, I could add a short check that `First` gives null for an id that was never posted and gives the first cue when the same id is posted twice. Both are easy to drive through `CueManager.Post`.